Scanning devices into a storage doesn't work right. Pressing Login with no storage selected crashes instead of asking me to pick one. With two saved storages of the same name, the app can open the wrong one or fail. When a scanned code has no serial, the app either crashes or queues junk. The worst part is that a scanned device is never actually registered, because the storage's serial is sent instead of the device's. Each scanned device should register under its own serial, the same serial an offline queue would hold. After the easter egg the spinner flag should reset once and stop.

Right now the login handler looks up the selected storage with `SingleOrDefault(x => x.Name == (StoragePicker.SelectedItem as StorageData).Name)`. When nothing is picked, `SelectedItem` is null and this throws a NullReferenceException. When two storages share a name, `SingleOrDefault` throws. I'll first check for a null selection, show an error popup with `Localization.Hint_SelectFirst`, and return. Then I'll match on `Id` rather than `Name`, since no two entries share an Id. I could have kept the name lookup and picked the first match, but that can still open the wrong storage.

The registration bug is in the scan result handling. In the offline path, the code queues `result.Text.Split('%')[1]`, which is the device serial that follows the first '%'. In the online path, it calls `apiHelper.RegisterDevice(InstallerData, storageData.StorageSerial)`. So every online scan sends the storage's serial, and the scanned device is never registered. The helper's parameter is even named `deviceSerialNumber`. I'll split the code once, up front. If there are fewer than two parts, I'll show `Localization.Error_InvalidQRCode` and return, so nothing gets queued and nothing is sent. Otherwise I'll pass `codeParts[1]` to both the queue and `RegisterDevice`, which makes the two paths agree. Doing the check before the `canConnect` branch also removes the IndexOutOfRangeException in the offline path. Whatever follows a second '%' stays part of the split and is simply ignored, which matches what the queue already did.

The API helper should escape the serial before putting it in the query string. It should also handle a null or empty response without throwing, so a missing answer leaves the device in the queue instead of crashing. That work belongs in the helper, and I'll check it there rather than change it from this handler.

The easter egg timer currently calls `Change(2000, 1000)`, so the callback fires every second. Each run sleeps 5 s, so runs overlap and keep clearing `EasterEggActive` without end, and the timer is never disposed. I'll use `Timeout.Infinite` as the period so it runs once. The local function needs to dispose the timer, so I'll declare it null first and then assign it, letting the closure capture a variable that is already declared.

For tests, I want these pinned down. Scanning two different codes registers each device by its own serial, and the portal log names SN1003. Pressing Login with no selection shows "Select a storage first.". Choosing the second of two similarly named storages opens that one. A code without '%' shows the invalid-code message and leaves the queue empty, even while offline. A queued device stays queued when the portal answers empty or not at all.